When the `bne $v0, $zero` comparison in this routine does not branch, the word at `-0x16a4($s4)` never receives `$s1`. Later reads see a stale value. The store belongs to the branch's delay slot and must happen whether or not the branch is taken.

The `bne $v0, $zero, L_003BDB80` is followed by a delay-slot `sw $s1, -0x16a4($s4)`. On MIPS that store runs before control transfers, regardless of the outcome. The current translation puts the `Ps2Memory.Write32` only inside the taken arm. The fall-through arm goes straight to `lui $a1, 0x0050` and the following setup, so the write is lost on that path. Anything that later loads from that address probably gets an old value when `$v0` equals zero.

I'm adding the same `Ps2Memory.Write32(ctx, ram, ctx->GetU32(20) + 4294961500u, ctx->GetU32(17))` at the top of the else arm. I'm not hoisting it above the `if`. This keeps the existing structure of the taken arm and the comparison untouched. It is also safe because the store touches neither `$v0` nor `$zero`, so duplicating it cannot change the branch decision. The remaining instructions on the not-taken path don't rely on the store happening later, so putting it first keeps delay-slot order. A test should drive the not-taken path (`$v0` == 0) and check that `$s4 - 0x16a4` holds `$s1` afterward.